Several small failures in the main window leave users stuck or misinformed. If a voice file fails to upload, the failure is never reported, the remaining files keep going, and the user still gets the "completed" message. After a session timeout the automatic re-login does not work as intended. Deleting a book from the device can leave the playlists naming it. Upload and some delete or confirm actions crash when nothing is selected. When editing the profile, an early failure can be hidden by a later success. All of these should behave sensibly.

The upload path is the most serious of these. UploadingBook walks m_UploadFiles using m_numFileUploaded as the index, and serProtocol_MyUploadDataCompleted just increments the counter and calls UploadingBook again. It never looks at e.Error. A failed voice upload is silently skipped, the queue carries on, and at the end the MSG_UL_BOOK "completed" box appears anyway. I want a failure to be reported with the file's name, which is the part of the queue entry before the '|', and the server's message. The run should then stop. The cheapest way to stop is to trim the queue after the current index. Once the counter is incremented, UploadingBook sees the end of the list and follows its normal finishing path: it unlocks the book, closes dlgPro, re-enables the window and refreshes the server list. I don't want a separate abort path that duplicates that cleanup. The one difference at the end is that the completed box must not appear, so I track a failure flag. It has to be reset at the start of each run, next to the counter reset. The error text needs a new ERR_UPLOAD_FILE resource with two placeholders, and I still need to check that it exists in the resources.

The same upload handler calls GetMyComputerSel and uses the result without checking it. That method probably returns null when nothing is selected. In that case I show MSG_SEL_UL_BOOK and return before the wait cursor is set. The confirmation prompts for server, device and computer deletes run foreach over GetServerSelectedListBox, GetMyDeviceSel and GetMyComputerSel directly, so they would throw on null as well. For those I only need to iterate an empty array instead. The dialogs keep their current flow, and whatever checks follow them still apply.

On session timeout, several places show the error and then call butServerLogin_Click. That handler probably toggles on connectedServer. While the flag is still true, the click most likely takes the logout or no-op branch instead of showing the login. I clear connectedServer before each of these calls: in the session check helper, after a failed RemoveBook, in the book-add timeout branch, and in the customer-update timeout branch. I'm not changing the login handler itself. The protocol side separately disposes the old relogin timer when a new login succeeds, so logging in again does not stack timers.

For device deletes, DeviceBList.DeleteBook removes the entry, but the playlists are only written later when something is sent. If nothing is sent, PLAYLIST_FILE and CUS_PLAYLIST_FILE on the device still name the deleted book. Rewriting both right after the delete, with false and true respectively, keeps the device consistent whatever happens next.

The profile update starts with bUpdated set to false, and each call overwrites it. Two problems follow from that. A failed password change can be masked by a successful display-name or image update. And when the user changed nothing, bUpdated stays false, which probably reads as a failure. Starting at true and gating each later call on bUpdated fixes both. The first failure stops the sequence, the error shown belongs to that call, and an unchanged dialog only refreshes the lists. The timeout check still runs only after the password step. That is acceptable for now, though later failures then fall through to the general error.

Tests should cover these cases. An upload whose second voice fails should show one error naming that file, send no further files, leave the book unlocked and the dialog closed, show no completed message, and let a following run succeed normally. Upload and the delete prompts with an empty selection should not throw. Deleting a device book and then sending nothing should leave playlists without that title. A timeout during any of these server actions should lead to the login prompt. A failed password change should leave the display name untouched.